The class-subject listing query gives only a StaffID for the assigned teacher and no subject code. Screens that list class subjects therefore cannot show the teacher's name or the subject code without extra lookups. The query should return both alongside the existing fields.

The query that loads class subjects for a given year already joins classes, sections, grades and subjects, so callers get readable names for class, section, grade and subject. For staff it returns only cs.StaffID, and from subjects it takes only SubjectName and MaxGrade, not SubjectCode. Anything that wants to show who teaches a subject, or its code, has to resolve those separately. That is probably an N+1 lookup or a blank column in the UI.

The simplest fix stays in the same query. I'll select sub.SubjectCode from the subjects join that is already there, and add a LEFT JOIN to staff on StaffID that selects FullName aliased as StaffName. It must be a LEFT JOIN because StaffID can be unassigned. An inner join would drop those class subjects, while a left join just gives a null StaffName. The existing conditions and the ORDER BY stay as they are.

I'm adding the new columns in the middle of the select list, which moves later columns such as WeeklyHours. The row mapper needs a look: if it reads by ordinal, it has to shift. I also need to check that the DTO has properties for SubjectCode and StaffName.

A test should cover two cases: a class subject with no staff still comes back, with a null name, and an assigned teacher's FullName and the subject code both come through.